In GameFacebook, the `loggedIn` getter and the share-dialog options setup in `PostScoreWithShareDialog` use needless temporaries and split declarations. They are wordy and harder to read. They should be tidied up without changing behaviour.

Today the `loggedIn` property declares `toRet`, sets it to false, then overwrites it with `FacebookCombo.isSessionValid()` before returning it. The false default is never observed, so the local adds nothing. I can return the call's result directly. Likewise, `PostScoreWithShareDialog` declares `options` as a `Dictionary<string, object>` on one line and assigns the initializer a blank line later. Folding the declaration into the initialization makes it obvious the variable is set exactly once.

This is purely a readability cleanup. `isSessionValid` is still called exactly once per access. The dictionary keys and values, including the title, `GAME_URL` and the image path built from `Level2BrainName`, stay as they are. Nothing outside this class needs to change. No new test is really warranted. If anything, a check that `loggedIn` mirrors the session state and that the options dictionary holds the same entries would pin down that behaviour is unchanged.